This class and the code around it decode their embedded strings through a helper with an unclear name. Other files reach the same job through different, equally unclear helpers. Anyone reading the log buffer cannot tell what the timestamp format, the entry format, the join separator or the "no instance" fallback text come from. We want every one of these string lookups to go through one clearly named decoding helper, shared across the codebase. The logged output must stay exactly as it is today.

The class keeps a static instance that holds a queue of entries. The class has static wrappers around the instance methods AllText and RecentText. They return a fixed decoded fallback string when instance is null, and otherwise delegate to the instance. Adding an entry trims old items with TryDequeue and formats DateTime.Now with a decoded format string. It then bumps sequence when the timestamp string matches lastTimestamp and resets it to 1 when it differs, and enqueues a string.Format of the timestamp, sequence, managed thread id and text. AllText joins every entry with a decoded separator. RecentText takes the last Math.Min(500, arr.Length) entries, oldest first. Every literal here goes through zzcez.zz1af4zz, and I can't tell from that name what it does.

I want to point each call at a single, plainly named decoder and leave the encoded literals untouched, including their odd embedded spaces. Re-encoding or inlining the strings would risk changing output for no gain. The same rename is happening in the tagger (zzc7z.zz1af4zz), in Helpers (zzcez.zz1af4zz) and in the exception display code (Util.Decr). Those have to move to the same helper together, or the old entry points must keep working until every caller is switched. I still need to confirm that the new helper gives byte-for-byte the same result as each old one for these inputs, since they were separate helpers before.

Nothing about the logic changes. The null-instance fallback, the sequence reset rule, the 500-entry cap and the oldest-first order in RecentText all stay as they are. A test should check that the fallback text, the formatted entry, the AllText separator and the RecentText output match what the code produced before. It should also check that RecentText on a queue shorter than 500 returns every entry in order.